The forces grid sorts its rows with a kind named after load combinations, where a force the engineer typed in is called "UserForce". That misdescribes what the rows are. The names should describe design-force rows and entered forces, and the grid should behave exactly as it does now.

In ForcesView's preview handler, a click is swallowed in two cases. The first is a Type or Name cell, display index 0 to 1, on any row whose Kind is not LoadCombinationKind.UserForce. The second is an N-to-T cell, index 2 to 7, on a row with HasNoForceValues. Marking the preview handled stops the grid from selecting the cell or starting an edit. So only rows the engineer entered can have their Type and Name edited. The problem is the name: these rows are design-force rows, not load combinations, and "user force" really means a force that was entered.

The row's Kind is probably becoming DesignForceRowKind, with Entered in place of UserForce. I only swap the name in the comparison. The DisplayIndex ranges and the comment about collapsed columns keeping their index stay as they are. I still need to check other uses of the old kind, such as XAML styles, triggers, converters or string-keyed bindings, that could fail silently. A test should confirm that clicking Type or Name on an entered row still starts an edit, while the same click on a derived row does nothing.